Restoring a room with more than one player breaks: the per-player online and robot status ends up wrong or the restore fails outright. Timer ticks also run on a pool thread whenever the timer starts before any delay has been scheduled. Restore should report every player's state, and ticks should run on the calling thread.

While building the recovery payload, the code loops over GetPlayersInfo() and calls room_data.Add("synchroPlay", …) once per player. If room_data is a normal Dictionary, as it appears, the second Add with the same key throws, so any room with two or more players cannot be restored. Even without the throw, one key could only ever hold one player. I'll build a list with one dictionary per player (userid, isonline, isrobot) and add it under "synchroPlay" once, after the loop. The client probably expects a single object today, so its parser still needs a look to make sure it accepts an array.

For the timer, mainThreadSynContext is only set inside Delay, so if StartTimer runs first, ticks run on the pool thread. I'll have StartTimer capture SynchronizationContext.Current when the field is still null, and I'll keep Delay's own capture so whichever runs first wins. I still need to confirm the tick handler actually posts through that context. StartTimer can also be called from a thread without a context, in which case Current is null and ticks stay on the pool thread as before. A test should restore a room with two or more players and get a list of that length, and should check that a tick after StartTimer alone runs on the captured context.